The ABI glue for the composition statics and related projection classes has casts that do nothing. One example is wrapping a FromAbi result in an explicit cast to the type it already returns. These casts add noise, make long call lines harder to read and review, and can hide a real type mismatch if a signature changes. The wanted outcome: the same calls with the same behaviour, no redundant conversions, and the code still compiling cleanly.

Right now the SetCanvasDevice forwarder in ICanvasCompositionStatics finds the managed implementation with ComWrappersSupport.FindObject. It then passes CompositionGraphicsDevice.FromAbi(graphicsDevice) and CanvasDevice.FromAbi(canvasDevice), and each result is cast to the type it probably already has. Resize does the same with CompositionDrawingSurface.FromAbi. If FromAbi already returns the projected class, each cast is an identity conversion. It adds nothing at runtime and only makes the line longer. The exception handling around the call stays as it is, and so do the comments about how the pointers and sizeInPixels are handled.

I drop the casts rather than adding a typed local per argument. The FromAbi return type already carries the information, and a local would make these forwarders longer, not shorter. Before I drop each cast, I have to confirm that the FromAbi overload really returns the parameter's exact type and not object or a base interface. If it returns object, removing the cast breaks the build. If it returns a base type, overload resolution could change, so those cases need a look. The same cleanup applies across sibling ABI files. Examples are the drawing-session casts in ICanvasVirtualImageSource, the (float) and (bool) casts on ICanvasVirtualControl getters, the (IntPtr) casts on thisPtr in HueRotationEffect, and the Color casts in VignetteEffect. For each one I need to check that the source is already of the target type.

No behaviour changes, so the main check is that everything compiles with no warnings. A test should call SetCanvasDevice and Resize through the ABI and confirm that the managed implementation gets the same device and surface objects. It should also confirm that a failure still comes back as an HRESULT.